Several game scripts spell out fully qualified type names inline, such as System.Collections.ArrayList, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs and UnityEngine.Resources. This makes lines long and the code inconsistent across files. The scripts should use the short names instead, with no change in game behaviour.

In BeanGroupManager, the movingBeans field is declared as System.Collections.ArrayList and created in Start with the same full name. Nothing about how the beans are tracked needs to change. The long name just adds clutter, and the other scripts getting the same cleanup (GameController, StoreItemSprite, GameManager, LevelEventManager) would otherwise leave this file out of step. I'll write ArrayList in both places.

That only compiles if System.Collections is imported at the top of this file. I need to check the using directives and add it if it is missing. I also need to make sure no other ArrayList type is visible that would make the name ambiguous. I considered moving to a typed List<GameObject>, but that changes the field's type and every place that reads movingBeans, so I'm keeping this a pure naming change. The check is that the project still builds and that the starting bean group still appears and moves as it did before.